Exporting the logbook to a file that cannot be created or opened (for example a missing directory, a read-only location or a locked file) fails outside the export's error handling. Such failures should be handled like any other export error, not escape from the export.

Right now ExportLogbookFile calls File.CreateText before entering the try. The comment there even admits that a failure to open the file is not caught by the handler below. So an IOException or an access error from opening the file skips that handler entirely and escapes from the export. The finally block closes the writer unconditionally, which only works because opening happens first.

I'll declare the StreamWriter as null ahead of the try and move the File.CreateText call inside it, so opening failures reach the same handler as the rest of the export. The finally then has to use file?.Close(). If opening throws, the writer is still null, and a plain Close would raise a NullReferenceException that hides the real error. I could wrap the writer in a using, but putting that outside the try brings back the same gap. Keeping the existing try/finally keeps the change small.

A test should export to a path that cannot be opened and check that the error goes through the handler rather than escaping. A second test should confirm that a normal export still writes and closes the file.